In the syllable-count word classification scene, the word objects can't be dragged. They don't hear their own press and release the way the r words and the gender words do. Players need to drag each word into its syllable group, so these words should get the same drag handling.

The prefab setup method checks the spawned prefab for an SSR2_Word and a UGW_Word component. When it finds one, it calls Dragged so the word gets press and release callbacks. The gender word passes nameof(Picked) and nameof(Dropped) explicitly, and the r word relies on Dragged's defaults. LIN_KIN_Classify_Words_Syllables_Word is never checked, so its prefabs come out inert. My guess is that it follows the r word's conventions, so I'd use the default-argument form rather than the gender word's explicit names. I still need to check which press and release method names the syllables word actually exposes.

The fix is one more pattern-matched component check next to the existing ones, plus updating the comment to mention the syllable-count words. Prefabs without that component are unaffected because the check just fails. A test should spawn a syllables word prefab and confirm that pressing and releasing it reaches the word's handlers. It should also confirm the r and gender words still behave as before.